The column test is meant to check that every test number gets its own column for each test type. But it always puts the user's picks in the third type's slot, so the first two cases check nothing real. Repeated tests also have no coverage: when PT1 is taken three times, there are six tests and each subject row should be six wide.

Right now EveryTestNumberDrawsItsOwnColumn opens the menu with Ids[0], Ids[1] and then userIds, whatever `type` is. For type 2 that happens to be right. For types 0 and 1, though, the form gets the default id strings in the slot under test, and the user string ends up where type 2 belongs. The assertions then compare `taken` against `Ids[type]`, so those cases may pass without testing their own slot.

Rather than add an InlineData shape per type, I'll build the argument array from Ids with Select and swap in userIds only at index `type`. That keeps the array length tied to Ids, and each case then changes exactly the slot it claims to test. With that in place I can add a type-0 case, "a,2,3,1,1,1,", where PT1 is taken three times. It gives six tests, so each subject row should be six wide. I'm not sure how the leading "a" token is treated. I also still need to check that the per-tab assertions over `taken` handle repeated numbers correctly and don't assume distinct ids.